The Trac calibration assistant uses the same generic page classes for its info, zero-rate count, zero-rate final and final steps as other assistants, so it cannot get pages of its own. Those four steps need Trac-specific pages, separate from the shared generic ones.

The step factory switches on CurrentStep.Name. For stepCalInfo, stepNullGetCounts, stepNullCalInfoFinal and stepCalInfoFinal it builds CalibrationInfo, CalibrationNullGetCounts, CalibrationNullInfoV3 and CalibrationFinal. I am renaming those four page classes and their constructors with a Trac suffix, so this switch has to construct the renamed types. Otherwise it no longer compiles. stepGetCounts, the weight-static step and stepPulseCalInfoFinal keep their current pages untouched, and unmatched steps still return null.

I am renaming rather than subclassing because these pages are effectively Trac-only. A clear name keeps them from being mixed up with generic pages that other assistants may need later. Every other place that references the old names, such as designer files, resources and other factories, probably still needs a look so it uses the new names. A test should check that each of the four steps yields the matching Trac type and that the remaining steps are unchanged.